A rigid mover that has a centre-of-mass anchor still ends up with a centre of mass of zero, so the anchor does nothing. Also, when it neither turns to face its route nor moves gently, it keeps driving toward an old target instead of the next point. Both should behave as configured.

In Start, the anchor's localPosition is written to obj.rigidbody.centerOfMass. Later in the same method, after moveStartPos is stored, rigidbody.centerOfMass is set to Vector2.zero. That later reset wins, so the anchor never takes effect. I'll move the zero reset ahead of the anchor assignment. Zero then stays as the default, and the anchor overrides it when present. Dropping the reset would be a smaller edit, but keeping it as a default makes the intent explicit. The reset writes through rigidbody while the anchor writes through obj.rigidbody. These are probably the same body, but I still need to confirm that.

In the movement update, moveTargetPos is refreshed only when IS_LOOK_MOVE_DIR is true. The existing comment already admits that with both flags off, the stale target is used. I'll widen the condition to IS_LOOK_MOVE_DIR || GENTLE_MOVE. I also need to check that the non-gentle path refreshes moveTargetPos itself afterwards, as the new comment claims.

A test should set an anchor at local down and turn IS_LOOK_MOVE_DIR off. It should then check that the centre of mass equals the anchor. Once the mover reaches the first point, its velocity should point toward the second point.